On the order form, two actions carry on after something has already gone wrong. When the form is new, the auto-save can fail, yet the bind-job window still opens. Saving a factory row that cannot be found crashes instead of telling the user. Both should stop cleanly.

In the handler that opens frmOrderFormMngBindJob, a form in mode "N" first calls UBSave_Click to save. It then goes straight on to create the bind-job window, whether or not the save succeeded. I am assuming a successful save moves mode off "N", so mode still being "N" afterwards means the save failed or was refused. In that case the handler should return before opening the window. Checking mode afterwards avoids changing UBSave_Click's signature to return a result, which its other callers probably don't expect. I still need to confirm that every successful save path really changes mode.

In the factory grid save, dr comes from a lookup in drs that can find nothing. The code then writes dr["CoagentID"], which throws a null reference error. I will check for null and show "未找到该工厂！" through Helper.MsgInformation, then return. Tests should cover two things: a failed new-form save leaves the bind window closed, and a factory that cannot be found shows the message without an exception.